Two problems in the YouTube player. If the YouTube module's binaries are missing the first time the player looks up its API, it never checks readiness again, so it never waits for the module to become usable. Separately, when a new preload replaces a running one, the earlier download is cut off partway and never releases the track it was holding, which can block that track later. Both should recover cleanly.

EnsureAPIReady caches ytAPI the first time it finds it and checks ytModuleCompatibility.IsModuleReady() only at that point. When the module is not ready, it logs the missing-binaries error and returns false, but ytAPI stays set. Every later call then skips the lookup and the readiness check entirely. I clear ytAPI in that not-ready branch so the next call does the lookup and check again, and the value is only cached once the module is ready. The doc comment needs updating to say so. The cost is a repeated lookup while binaries are missing, and that seems fine.

The preload coroutines, client and master, run Client_DownloadSongs as a nested iterator with a plain yield return. A nested iterator lives and dies with its parent. So when preloadCoroutine is stopped because a newer preload replaces it, the download stops too, and its hash is never released. Wrapping the call in StartCoroutine gives the download its own coroutine, which runs to the end and cleans up even if the outer preload is stopped. The outer coroutine still waits on it and only then nulls preloadCoroutine. This means two downloads can now overlap, so I still need to check how Client_DownloadSongs handles the same hash being requested twice. A test should replace a running preload and assert that the first download finishes and its hash is freed. It should also assert that EnsureAPIReady keeps returning false until the binaries appear, then returns true.